Two small problems show up when the bootstrapper loads its data store and reads the system language. First, if an earlier loading step has already failed, parsing the properties section silently resets the overall success flag. A partially broken data store can then be reported as loaded successfully. Second, the registry key used to find the Windows install language is opened but never released. Loading should report any failure it meets, and the registry handle should be released once it has been read.

In the loader, `ok` already carries the result of earlier steps by the time the properties section is handled. The line that calls `PropertyStore.PropertiesFromString` assigns its return value straight to `ok`. An earlier failure is therefore overwritten whenever the properties text parses cleanly. I want to combine the two results instead, so `ok` stays false once anything has failed. I put the parse call first in the expression so it still runs and fills `properties` even when `ok` is already false. The comment about a null result relies on the following `if (ok && properties != null)`. That check now also skips applying properties after an earlier failure. I think that is acceptable, but the callers' expectations still need a look. A test should feed a store in which some earlier part fails and the properties section is valid, and confirm that loading reports failure.

In the language lookup, the `RegistryKey` from `OpenSubKey` is never disposed. I'll wrap it in a `using` block. `using` accepts a null reference, so the null check moves inside it unchanged. The `Substring(2, 2)` behaviour and the catch that falls back to "00" stay as they are. This includes the case where a value is shorter than four characters and makes Substring throw, which still lands on "00".